The private interop struct used to receive window bounds has an unclear, misspelled-looking name that doesn't match the Win32 structure it mirrors. It should carry the conventional Win32 name so readers immediately recognise what GetWindowRect fills in and can map it to the native documentation.

The struct passed by reference to GetWindowRect is currently named Rectanglec. The name is unclear: it reads like a typo of Rectangle and sits uncomfortably close to System.Drawing.Rectangle, which this file probably also uses for the Bitmap work. It is sequential layout with Left, Top, Right, Bottom, exactly the native RECT. I want to rename it to RECT so the P/Invoke declaration reads like the Win32 signature and nobody confuses it with the managed Rectangle, whose fields are X, Y, Width, Height.

A more descriptive managed-style name is an option, but for interop types the convention is to keep the native name, and the doc comment about field order already points readers to the native layout. Layout, field names and call sites in CaptureWindow keep their behaviour. Only three places use the name: the definition, the GetWindowRect extern and the construction in CaptureWindow. Since the struct is private, nothing outside the class breaks. Beyond compiling, no new test is needed. Existing capture behaviour, including the exclusive Right/Bottom width arithmetic, should stay identical.